The legacy converter in Eldevia.LogosLink2VersionConvert no longer matches the current modelling engine. The engine has renamed several enumeration members. Statement types are now Unknown, Fact and Value instead of Undefined, Empirical and NonEmpirical. Modality uses Unknown, Realis and Deontic instead of Ambiguous, Descriptional and Prescriptional. Asserting types are Unknown, Literal and Figurative instead of Undefined, Pure and Noncommittal. The text-truncation helper has also moved.

Old files still store the former names, so the converter has to build against the new engine and still read every legacy revision correctly. Each stored value should map to its new equivalent, and nothing should be lost or misread.

The legacy reader builds a model from an old persistent format, branching on iPersistentFormatRevision. For statements, it starts with StatementType.Undefined and Modality.Ambiguous. From revision 10 until 16 it derives the statement type from a "Verifiability" string. From 17 on it reads a StatementType enum by name. Before revision 10, modality comes from "RepresentationalAim": Descriptive becomes Descriptional and Prescriptive becomes Prescriptional. From 10 on it reads Modality by name, already remapping "Alethic" to Definitional and "Hypothetical" to Unknown. For assertings, revisions 18 through 20 hold a single type string. From 21 on there is an AssertingType enum plus the IsIronic and IsMetaphorical flags. The model name is cut to 112 characters with an extension method, sModelName.TruncateText.

The engine has renamed those enum members, so the old identifiers no longer compile. The persisted files still hold the old member names as strings, so reading them directly into the new enums by name would fail or produce wrong values. The fix has two sides. In code, I use the new members: Unknown, Fact and Value for statement type, Unknown, Realis and Deontic for modality, and Unknown, Literal and Figurative for asserting type. On read, I translate the old spellings into the new ones.

ReadPropertyValue already accepts pairs that rename old enum names, as the Modality call shows. So the cleanest approach is to extend that mechanism rather than add a separate conversion step. StatementType gets ("Undefined","Unknown"), ("Empirical","Fact") and ("NonEmpirical","Value"). Modality keeps its two existing pairs and adds ("Ambiguous","Unknown"), ("Descriptional","Realis") and ("Prescriptional","Deontic"). AssertingType gets ("Undefined","Unknown"), ("Pure","Literal") and ("Noncommittal","Figurative"). This keeps each mapping beside the read that needs it. A post-read switch would duplicate knowledge the helper already encodes.

Edge cases follow from how the old defaults behave. Ambiguous used to be the default modality and now collapses into Unknown, which "Hypothetical" already maps to. Several old values therefore land on one new value, which seems acceptable because neither carried definite meaning. The pre-17 Verifiability path and the pre-10 aim path are plain string comparisons, so only their assignments change: "Empirical" becomes Fact, "NonEmpirical" becomes Value, Descriptive becomes Realis and Prescriptive becomes Deontic. Any other string keeps the new Unknown default. In revisions 18 through 20, "Literal" becomes Literal. "Ironic" and "Metaphorical" become Figurative with the matching flag set. Files before 18 keep Unknown with both flags false. The comments that mention Undefined, Ambiguous and Noncommittal need updating so they don't describe members that no longer exist.

The truncation helper now lives on DataConversion, so the call becomes DataConversion.TruncateText(sModelName, 112, false) with the same length and flag. The sibling ontology reader has the same problem, because it uses nameof on engine types whose members moved. There I probably need literal property names such as "LogosLinkInfo", "PersistentFormatRevision", "EditTime", "Values", "Type", "Identifier" and "Content". I also need the new Ontology constructor arity and the renamed TermListKind values. The new ModelDesigner dialogs are separate work in the same engine update.

Tests should feed sample streams at each boundary revision. At 9, 10, 16, 17, 18, 20 and 21, they should assert the resulting StatementType, Modality and AssertingType, including every old spelling in the pair lists. Cases must cover unrecognized strings falling back to Unknown, Ironic and Metaphorical setting only their own flag, and a name longer than 112 characters being truncated.